Grid titles have no agreed way to carry tooltip text, and the choice of result depths in Elabora (top and centre of each layer, or a constant step from the top) has no named value. Both are needed so new screens and calculations stay consistent and readable.

Module1 already holds shared globals such as g_dp and enums such as the one with begemann, schmertm and doubglas, and TipoPenetrometroCPT. It has no delimiter for the tooltip part of a grid title (Descrizione). It also has no name for the gs_pundov options, so code that reads gs_pundov probably compares it to a bare number. I add a public "|" constant, so a title like "|Profondità sondaggio|" can be split in one place. Code that builds or parses titles then shares the character. A title that holds a literal "|" for any other reason would be misread, so that needs a check.

For gs_pundov I add an enum with only cpass, placed before TipoPenetrometroCPT. In VB, cpass takes the value 0. Any other value, with 1 as the default, means depths at the constant step gs_pascal. I name only the special case because that is the one callers test for. Enumerating the default too would suggest a closed set that gs_pundov does not enforce. The doc comment records this rule. Call sites that compare gs_pundov still need a look, so they can use the name. A test should pin down three things: cpass gives the top plus the centre of each layer, the default gives depths spaced by gs_pascal, and a title wrapped in the delimiter yields the expected tooltip text.